The store request queue's capacity is written as the bare number 16 in three separate places: the size of the request slot array, the slot selection when a queued request is started, and both the overflow bound and slot selection when a request is added. A comment warns that these must stay in step, which shows how easy it is to change one and miss the others. The capacity should be defined once, so it can be read or adjusted in one spot. The generic local names in these routines should also say what they hold. Queue behaviour must not change.

Right now the request buffer is a fixed ring of sixteen StoreRequest slots. The counters m_RequestAccessInputted, m_RequestAccessWork and m_RequestAccessFinish only ever increase, and each maps to a slot by taking it modulo 16. The literal appears in the array initializer, in the code that picks m_CoroutineRequest before starting StoreRequestCoroutine, and three times in AddStoreRequest: once in the overflow bound (m_RequestAccessInputted - 16 - 2 >= m_RequestAccessFinish) and twice in the slot computations. Because the number is repeated, the code needs a comment saying the values must match. That is a sign of fragility, not a safeguard.

The cause is just the missing single definition. I'll name the capacity once as STORE_REQUEST_MAX and have the array length, every modulus and the overflow bound refer to it. Once they share one source, the "must match" comment in the start-request path has nothing to warn about, so I'll drop it. I could instead size everything from m_RequestParam.Length, which the code also suggests. But the array is built in a field initializer, and the overflow bound is arithmetic on counters rather than an index. A named constant reads more clearly in both places and doesn't depend on the array already existing. Whatever value the constant has, it must be 16, so that slot mapping, unique IDs and refusal points come out exactly as before.

While I'm in these routines, the locals called num and num2 tell the reader nothing. In the start and add paths the value is a ring slot, so nSlot. In the product-by-index lookup, num is the platform being matched (1) and num2 counts matching entries until it reaches nAccess, so nPlatform and nIndex. In the product-by-ID lookup the same platform local becomes nPlatform. That lookup still also accepts entries with platform 2 and returns the first ID match in master order. These are pure renames with no change in values or control flow.

Edge cases to keep exact: with m_RequestAccessFinish at -1, the counter bound alone refuses once m_RequestAccessInputted reaches 17. The slot check refuses earlier, as soon as the next slot holds a request whose m_WorkResult is not one of the seven finished results (FINISH_NG, FINISH_NG_LOCK, FINISH_NG_INIT, FINISH_CANCEL, FINISH_OK, FINISH_RESTORE, FINISH_TRANSACTION). IDs still start at 1 because the counter starts at -1, and a refused request still returns 0u. The event ID is still stored only when strRequestValue is non-null. The rewrite has to leave each of these comparisons character-for-character equivalent, with only the literal replaced.

Other places to check: the comments above the overflow bound still say "% 16" and quote 17 as the refusal point. That stays accurate only while the constant is 16, so I should check whether to restate them in terms of the constant. Anything else in the project that assumes sixteen slots, such as code reading m_RequestParam or sizing related UI, probably deserves a search, though I expect nothing outside these routines to depend on the number.

A test should fix the observable queue behaviour: sixteen requests added without any finishing are all accepted with IDs 1 through 16. A seventeenth is refused with 0u while the slot it would reuse is still pending, and is accepted once that earlier request reaches a finished result. Requests are started in insertion order from the matching slot. The product lookups should return the same entries as before for platform 1, and for platform 2 where the ID lookup applies.